At stage startup the client asks the server for pending friend requests, but it never refreshes the actual friend list. The friend data held in the global state can then be stale or empty. It should be fetched and stored alongside the request list so friend-related screens show current friends.

Today the stage setup in StagePropertie calls ServerMessage.RequestFriendRequestList and routes the reply to FriendListUI.ReceiveFriendRequestListResponse. Nothing comparable exists for the friend list itself, so GHGlobal.instance.friendInfos only changes through whatever other paths set it. I'll mirror the existing pattern. ServerMessage gets a request method that sends an SMESSAGE_REQUEST_FRIEND_INFO with the CGNETMESSAGE_RESULT_FRIEND_LIST protocol. FriendListUI gets a byte[] callback that parses SMESSAGE_RESULT_FRIEND_LIST. I'll issue that request right after the request-list call. I'm keeping the parsing in FriendListUI next to its sibling handler instead of inlining it in the stage code, so it stays consistent.

The handler clears friendInfos and then rebuilds it, wrapping each entry of friend_infos in a FriendInfo. A repeated response therefore replaces the list instead of appending duplicates, and an empty reply leaves the list empty. A test should check that two consecutive responses leave only the second set. It should also check that the count matches friend_infos.Count.